In InviaPattiAziendali, the local variable that collects text from OperationOutcome issues is called UnderArchingInfo. The name is unclear and does not say what it holds. It should be renamed so the name says it carries the issue description that may become the record's ErrorDescription. That makes the error path easier to read and maintain, and behaviour must stay exactly the same.

The method starts a string as empty and builds it up while walking the outcome's issues. For every coding in an issue's Details it appends "--" plus the coding's Display plus "-- !!". For an issue with no Details it appends the issue's Diagnostics. In the catch, ErrorDescription is set to ex.Message when that string is null or empty, and to the gathered text otherwise. The name UnderArchingInfo says none of this, and it is capitalised like a member even though it is a local. I will rename it to issueDescription, which reads as a local and matches what it holds.

This is a pure rename inside one method. It covers the declaration, the two places that append, and the IsNullOrEmpty fallback in the catch. I am not touching the append format, the fallback to ex.Message, or the order of setting IsInError and calling SetReferences. The variable is local, so nothing outside the method refers to it. I still need to check that no other local in the method is already called issueDescription. No new test is needed. Existing tests should still pass, for example one that pins ErrorDescription to "--A-- !!--B-- !!" for two codings and to ex.Message when no issue text was gathered.